The barcode tests leave temporary files behind. When an assertion fails partway through the image round-trip test or the SVG test, the test never reaches its cleanup line. The code image, or the whole temp subdirectory, stays in the system temp folder. Over many runs, and especially on CI agents, these leftovers pile up. The tests should clean up after themselves whether they pass or fail, so a failing run leaves nothing behind in the temp folder.

Today ImageFileAndStreamHoldTheSameReadableCode creates a temp subdirectory with Directory.CreateTempSubdirectory("barcode006") and deletes it only as its last statement. Several Assert calls come before that delete, so any failure skips it and the directory stays. SvgFileDrawsTheSameReadableCode builds a GUID-named path directly in Path.GetTempPath(). It deletes the .svg right after XDocument.Load. If WriteSVG throws, or if Load fails on a malformed file, the delete never runs. The cause in both tests is cleanup placed inline, after code that can throw.

One option is to wrap each body in try/finally, as the postal barcode tests currently do. Instead I'll make BarCodeSkiaTests implement IDisposable. A readonly field creates the temp subdirectory, and Dispose deletes it recursively. xUnit builds a new instance of the class for every test case, including each InlineData row, and disposes it afterwards. That gives each case its own folder, removed whatever the outcome, so the tests no longer need GUID file names and can use fixed names such as "code.png" and "code". The SVG test's path becomes Path.Combine(dir, "code"). The writer still appends ".svg", which keeps the file inside the folder, and the recursive delete covers anything else the writer might drop there. The inline Directory.Delete and File.Delete calls go away.

One side effect: tests in this class that never touch the disk now also create and delete an empty directory. That cost is negligible. For consistency I'll do the same in EngineApiTests and PostalBarCodeTests, replacing their GUID temp paths and manual or try/finally deletes with a per-instance folder. The existing assertions stay as they are. What matters is that no temp artefacts remain after a run, including a failing one.